The template table class can no longer be built against the shared SQLite wrapper, whose base database now takes a folder, a file name, a synchronous mode, a journal mode and a create flag. Callers such as the application and the tests need to open the template store the same way as the other tables: name where it lives, how it syncs, and whether to create the file and table. Separately, the string-table lookup used throughout has an unclear name. It should have a readable one, so that query-building code says what it does.

DbTemplate derives from MainDatabase and declares no constructor, so it relies on an implicit parameterless base constructor. The wrapper's MainDatabase now has only one constructor, taking folder, file, SynchronousType, JournalMode and the create flag. The class therefore cannot compile as it stands, and nothing can open it at a chosen path. Other table classes are probably in the same position; the tests already construct DbThread with exactly those five arguments.

I am adding a constructor with the same five parameters that passes them straight to the base. I am not rebuilding the connection or pragma handling here, because MainDatabase already builds the connection string from Path.Combine(folder, file) and sets FailIfMissing to the inverse of create. It also composes the synchronous and journal pragmas, and with create set it finds nested DatabaseStructure types and creates each table. Duplicating any of that in DbTemplate would let the tables drift apart.

That reflection path matters for TableTemplate. It has to be a public nested class, derive from DatabaseStructure, and have a parameterless instance constructor, or it will be skipped or fail in Activator.CreateInstance. Its instance constructor sets TableName from the static TName and loads FirstQuery from the resources, which is what creation uses. Whether it meets the public, nested and derived requirements still needs a look. The Index column is built with the bool overload, which maps to the primary-key flag. The update and delete paths depend on that column to find a row.

The lookup accessor on StringTable is renamed to GetString. Every call site has to follow, here and in other places such as PathCheck, or the build breaks. The indices stay the same, so the query text does not change. A test should open DbTemplate with create true in a fresh location and confirm the table exists. It should then read rows with GetTable, fetch one by index, and confirm that deleting an existing index returns true. A second open with create false on a missing file should fail rather than quietly create one.